The test class for asset views builds the View_Export request payload twice, word for word: once in the helper that downloads the exported text and once inline in the Excel export test, which needs the raw bytes instead of a string. If the Export dialog's request shape changes, both copies have to be edited in step, and it is easy to miss one. I want a single place in the tests that knows how to issue an export as the dialog does. Both text and binary downloads should reuse it, and test behaviour should stay as it is.

Today the `Export` helper builds the whole View_Export XML. That is the View with an empty Id, the "Export" description, the table, the visible fields, empty Queries and Sorting, and one search field, followed by SearchTerm, List and Type. The helper calls the service, takes `.Value` as the output id and downloads the file from `Handlers/output.ashx?id=` with `DownloadString`. The Excel test further down can't use this, because it needs `DownloadData` to get bytes. So it rebuilds the same long XML string inline with "EntitiesView", "Entity_Surname" and "Excel" put in. The two copies agree, but nothing in the code keeps them in step.

The clean seam is the request itself. I'll pull the service call out into a helper that takes the same six arguments and returns just the id. `Export` keeps its signature and return type and becomes a `DownloadString` over that id. The Excel test calls the id helper and keeps its own `DownloadData` call. I thought about letting `Export` take a flag, or return bytes and decode them for the text callers, but either one would muddy a helper that most tests use only for text. Returning the id keeps the decision about how to download at each call site, which is where the difference actually lives.

Argument order needs care. The id helper takes table, fields, search, searchField, columns, type, the same as `Export`. So in the Excel test the surname search term goes third and "Entity_Surname" fourth, and swapping them would quietly change the query. The XML text has to come out character for character the same as the inline version. That includes `<Queries /><Sorting />` and the misspelled `ExportColumbValuePair` element in the test's columns string. That element name is probably what the service binds to, so I'll leave it alone.

Nothing outside this test file needs to change. The existing tests are the check. The text export tests should still read the same output, and the Excel test should still get the same bytes from the returned id. The doc comments need splitting too: one says the new helper returns the output id, and the other says `Export` returns the text file the handler serves.